The shared base class for the shop widgets has no way to bring a shop into focus. It can unfocus and clear its subscriptions, but nothing repopulates the item list, refreshes prices, currency, level and highlight state, or restores the scroll position when the shop reopens. We need a focus entry point that fully refreshes the shop. Callers should optionally be able to open the shop scrolled to a specific item.

The abstract base currently offers Unfocus, which clears _disposables, and it requires subclasses to implement SetPropertiesForItem per index. Nothing symmetric rebuilds the view when the shop becomes active. Each time the widget is focused, the data may have changed. I should rebuild from scratch: clear _disposables, recompute _dataPurchasables from _data, deactivate all items, then for each entry set the name and icon, clear its properties, and let SetPropertiesForItem fill them in. Each purchase button gets subscribed with a captured local index, so the closure does not share the loop variable. I also resubscribe to coins, gems and level so affordability and lock states update live. The dot highlight state is refreshed, and ForceScrollVirtualizationUpdate runs before positioning the scroll.

I'm making this virtual, as Unfocus is, so concrete shops can extend it. The optional focusItem defaults to -1. Any value of 0 or more opens the shop at that item, and anything else restores _scrollRectPos. Tests should check that repeated focus calls don't stack subscriptions. They should also check that the purchase buttons route to the right index, and cover both scroll paths.